In the notification preferences screen, tapping the mobile or email tab that is already open corrupts settings. The toggles currently on screen are copied into the other channel's saved list. For example, pressing "mobile" while mobile is showing overwrites the email preferences with the mobile values. This happens in both the personalized and the retailer sections. Re-tapping the active tab should leave the other channel untouched and only save the visible toggles to the channel they belong to.

Each tab handler calls UpdateNotificationsPreferencesData with three arguments. The first is the list to save the visible values into, the second is the list to show next, and the third is the on-screen collection, such as PersonalizedNotificationsPreferences or RetailerNotificationsPreferences. The save target is hardcoded to the opposite channel: the mobile handler always saves into the email list, and the email handler always saves into the mobile list. That assumes the tab being pressed is never the one already open. When it is, mobile values end up in the email list, or the reverse, and the user's choices for the other channel are lost silently.

The save target should be the list of whichever tab is open now. The flags _isMobilePersonalizedOpened and _isMobileRetailerOpened already track that, so I choose the mobile or email list from them in all four handlers. The other option is to return early when the pressed tab is already open. But that would skip the tracking call and whatever state reset UpdateNotificationsPreferencesData performs, so I keep the flow as it is and only fix the save target. The comment in the mobile handler also needs updating to describe the corrected behavior.

I should confirm that each flag is still the old value when the target is read, meaning it is only changed after the save call. If it flipped earlier, the wrong list would be picked.

Tests should cover, for both sections: toggle a value, re-tap the open tab, and check that the other channel's list is unchanged. They should also check that switching tabs still saves the edits into the channel that was open.